The staff-swap code in this file calls two helpers whose names are long, unclear strings of hex-like characters. One writes a staff member's role. The other reads the staff member attached to a coaches assignment. Anyone reading the swap logic or the matching predicates has to look up each helper to learn what it does, which makes the code hard to review and easy to get wrong. Please give these helpers descriptive names that say what they do, and update every place that uses them. Behaviour must stay exactly as it is.

The swap stage refreshes both staff and then reads each one's current role through `DecoderCatalog.Fetch`. It compares that role with the role captured from the other staff member. When the comparison result equals the value from `IntConstants.Get` (63640 for the primary, 63644 for the secondary), it writes the saved role back through `cbed995415bbe001b86f1688f434d19fb.Write`. The outer class and its nested helper class each have `MatchesPrimary` and `MatchesSecondary` predicates. These take a `CoachesAssignment`, get its staff through `cb9dd3174c5b2700bf17e904e98f5d81d.Fetch`, and compare that staff's `RecordAddress` with the primary or secondary staff. The nested class uses its `PrimaryStaff` and `SecondaryStaff` fields for this. The logic is sound. The only problem is that the two helper names say nothing.

I'm going to rename the types rather than leave the names and add comments at each call site. Comments would need repeating at all six call sites in this file, and probably in other files too. A real name documents itself everywhere it appears. I'm also not inlining the helpers, because that would move their internals into several places and risk changing behaviour. `StaffRoleSetter` says that `Write` assigns a role to a staff member. `AssignmentStaffReader` says that `Fetch` returns the staff belonging to an assignment. The method names stay the same, so only the type names change.

The declarations of both helper types live elsewhere and must be renamed there. Every other call site in the project also needs updating, not just the ones here. I still need to check whether either old name is referenced in a way the compiler won't catch, such as reflection, string lookups or serialized type names. I also need to confirm that neither new name clashes with an existing type in the `App2` namespace. The comparisons, the constant keys, and the order in which the primary and secondary are handled all stay as they are.

This is a pure rename, so the first check is that the project builds with no leftover references to the old names. After that, a test should confirm that swapping two staff still writes each saved role back only when the comparison condition holds. It should also confirm that both the outer and nested predicates still pick out exactly the assignments whose staff `RecordAddress` matches the primary or secondary staff.